The rule that turns a registry value into text is written out twice, once for each of two registry-reading spots. A multi-string becomes entries joined by ";" and binary becomes lowercase hex bytes. Both spots should keep producing the same text from one shared rule, so the two outputs cannot drift apart.

Right now this spot reads the value with regKey.GetValue and formats it inline with a nested conditional. A string[] is joined with ";". A byte[] goes through BitConverter.ToString, then its dashes become spaces and it is lowercased. Anything else gets ToString(). Another class has the same expression for xmlValueData, along with a copied comment. Any change to the formatting would have to be made in both places, and missing one would make the two outputs disagree.

I'll move the rule into a static helper on Globals. It sits next to the existing shared helpers, and both callers already reach it. I'll keep the type checks in the same order so the output stays byte-for-byte identical. A null value still throws on ToString(), as it does today. The other caller checks the result of GetValue for null before formatting it. I still need to look at whether this spot guards for null too. A test should pin down the empty array, the single-element array, the binary-to-lowercase-hex output and a plain DWORD.